The frame elapsed-time code keeps the current frame's results and the next frame's results in two lists named frameData and frameData2. The "2" says nothing about the second list. It actually holds the results for frame i + 1, whose first TotalTime marks where frame i ended. I want that list renamed so its purpose reads plainly. Behaviour must not change. This is part of a wider pass replacing vague local names across the sequencer code.

At present the method fills two lists with TestNear.ResultDataList.FindAll for the current repetition. frameData gets frame i and frameData2 gets frame i + 1. If frameData2 is non-empty, the result is its first TotalTime minus frameData's first TotalTime. Near the end, both lists are cleared and set to null. The comments already describe the second list as "frame i + 1", yet the code calls it frameData2. A reader has to work out that mapping every time. Another file in this pass renames "listplus" to nextFrameList in the same kind of lookup, so I'll call this one nextFrameData. That matches the intent and pairs naturally with frameData. I'm not renaming frameData to something like currentFrameData. The comments and the rest of this long method use that name heavily, and renaming it would widen the edit for little gain.

This is purely a rename of a local variable. It touches the declaration, the FindAll assignment, the Count check, the First() subtraction, and the cleanup with ?.Clear() and null. Nothing else in the method should still refer to frameData2, and I should check the file for stray uses, since the method is long. The known Last() edge case when frame i has no results stays as it is. The existing tests, or a before-and-after comparison of elapsed times for a stored run, should show identical results, including the case where frame i + 1 has no data.